TDB files can be written but not read back. A bus interface record ("E<n>") cannot be loaded from bytes. So a saved TDB cannot be opened again, checked, or edited and saved once more. A bus interface should be rebuilt from its bytes with all of its parts: name, host and leader IP, process, PD and MD com parameters, and telegrams. A part that is missing from the file should come back absent, not as a default.

Today BusInterface only writes. DoProvideContent writes Name, HostIp, LeaderIp, TrdpProcess, PdComParameter, MdComParameter and the Telegrams as child records, and it leaves out parts that are null. Nothing parses them back. To read, I split the content into child records with SplitRecords(data, 4) and dispatch on TagOf. The known tags are IN, IH, IL, PR, PP and MP, and every other tag is treated as a Telegram. I could match the telegram tag exactly instead, but that tag is probably not fixed, so the catch-all branch is simpler.

The optional parts need care. The writer skips nulls, so before the loop I set HostIp, LeaderIp, TrdpProcess and both com parameters to null, and I create each one only when its record appears. Otherwise the constructor defaults would survive a read of a file that left them out. Name always exists and is read in place. Telegrams is appended to, which assumes the list starts empty, and that holds for a new object. The new TrdpProcess, PdComParameter and MdComParameter readers carry the byte layouts. The round-trip test should pin these down: write a TDB whose LeaderIp is null and whose telegram has MdParameter null, read it through TdbDataProvider, write it again, and expect identical bytes.